ExcluirByProduto names its parameter wIDProduto, but the value is an analysis id: it is passed to GetAllByAnalise and matched against IDANALISE. A misleading name invites callers to pass a product id. Rename the parameter so it says what it holds, and leave behaviour unchanged.

Today ExcluirByProduto takes wIDProduto and hands it straight to LabAnaliseCompBo.GetAllByAnalise. Each LabANALISECOMP that comes back is deleted through Excluir. The summary already says the filter is on IDANALISE, so only the parameter name is wrong. It looks carried over from a product-based method. I am renaming it to wIDAnalise, which matches the summary and the name of the call it feeds.

I could also rename the method itself, but it probably has callers in other files that would all need updating, so I keep this to the parameter. A rename in C# only breaks callers that use named arguments, and I still need to check for any that pass wIDProduto: by name. Deletion, the empty-list case and the extra db context stay as they are. A test should confirm that rows for the given analysis id are deleted and rows for other analyses are left alone.